When a user's function config has MonoPrint set to "N", every print job is rejected as "OutOfFunction", even colour jobs. Only mono jobs should be rejected by that setting. Colour jobs should go on to the normal colour checks so permitted colour printing is not wrongly deleted.

Right now both function-config paths, the one using configFunction and the one using configFunction1, check only whether MonoPrint equals "N". If it does, they set resultDesc to "OutOfFunction", build a ResHelper with the user's ClientLanguage, and the job is probably deleted. That test never looks at the job's colour mode, so a colour job from a user without mono rights gets rejected by a flag that has nothing to do with it. The fix is to make each MonoPrint check apply only when jobDetail.Color is not (int)ColorType.Color.

I am gating the existing checks instead of restructuring the branches, because the colour-side checks elsewhere in the method probably already cover colour jobs. Both sites need the same guard or the two paths will disagree. Tests should check that a colour job with MonoPrint "N" is no longer rejected as OutOfFunction, and that a mono job is still rejected. Any Color values other than the colour enum still count as mono here, which needs a look.